In the pause-menu icon drawing routine, the local sprite renderer is named `SRShadow`. Yet the same renderer draws everything: the normal icons, the lit count digits and the "plus" glyph, and the dark shadow copies. The name suggests it is only for shadows, which misleads anyone reading or changing the routine about what each draw call produces. I'd like the renderer to have a neutral name that matches its general use. The in-game icon manager has the same routine and should get the same rename. On-screen behaviour must not change at all.

The routine takes `GameScript.SpriteOverlay` into a local called `SRShadow` and sets it to `RENDER_PARAM_SPRITE_ICON_NORMAL`. It then uses that one renderer for every draw. Each visible icon is drawn with `cact` or `cnoact` depending on `Actif`, offset by `new Vector3(2, 4, 0) * AnimationPush`. For value badges it switches to `RENDER_PARAM_SPRITE_ICON_LIGHT` and draws either `SPR_font_plus` when the value is 0 or one or two `SPR_font_score` digits, then switches back to normal. Only in the final block does it switch to `RENDER_PARAM_SPRITE_ICON_SHADOW` and draw dark copies with `cdark` at a `(12, 12, 0)` offset, looping over the first 16 icons.

The problem is just the name. Most calls on `SRShadow` have nothing to do with shadows. The variable is a handle to the shared overlay renderer, and which pass is active depends on the rendering-parameters index, not on which object is used. Someone reading `SRShadow.Insert2DSprite32(... cact ...)` could easily think the main icons go through a separate shadow layer. They might then add a second renderer or move calls around for no reason.

I'm going with a plain rename to `SR`, keeping every call, argument and ordering the same. One alternative would be two locals, one for normal and light drawing and one for shadows, both pointing at `GameScript.SpriteOverlay`. That would suggest a separation that doesn't exist: both would be the same object, and a state change through one would silently affect the other. Fetching `GameScript.SpriteOverlay` at each call site would lose the short local and make the long lines longer. A single short local named for what it is keeps the code honest. The `//Dark render` comment on the shadow index switch still marks where the shadow pass starts.

Before renaming I need to check that `SR` doesn't collide with anything in scope. If the enclosing static class has a member, or an imported static, called `SR`, the local would shadow it or fail to compile, so that still needs a look in both classes. I also have to catch every use of `SRShadow` in the method. A leftover reference would break the build, so a miss can't slip through quietly. Since this is a local, nothing outside the method can refer to it.

`IconManagerScript` has an almost identical routine using the same `SRShadow` local, the same rendering-parameter constants and the same draw calls. I'll rename it there in the same way so the two managers stay in step and nobody wonders whether the difference means something. I'll check the rest of that method, past the digit drawing, for remaining `SRShadow` uses, most likely in its own shadow pass.

No new tests are really needed, since behaviour must stay identical. What matters is that both files compile with no `SRShadow` left, and that the pause screen and in-game icons look the same as before. That means active and inactive tints, the push animation offset, the lit "plus" or one- and two-digit counts, and the dark drop shadows. If there's a rendering snapshot or manual check for these screens, comparing before and after with a badge of value 0, one digit and two digits would cover every badge branch that touches the renderer.